Sorting Att13 rows by year of birth puts rows with no birth year in unpredictable places. A missing year compares equal to every row, so the ordering is inconsistent. Rows without a birth year should consistently come after all dated rows, in a stable, deterministic order.

The comparer casts both objects to Att13.RowData and compares YearOfBirth. Its existing branches only fire when both values are non-null. The old comment says that a missing year on either side makes the rows compare equal. That breaks transitivity: 1990 < 2000, yet a null row is "equal" to both. The sort can then scatter undated rows, and it may even be inconsistent for dated ones.

I'll add an early check that runs when either year is null. It returns the comparison of the two null flags. Because false sorts before true, a dated row is ordered before an undated one, and two undated rows compare as 0. Once both years are known, the existing null guards become redundant, but they are harmless, so I'll leave them.

Tests should cover three cases: a mixed list where every null comes after every dated row, two nulls comparing as 0, and dated rows still in ascending order.